The handler that loads the working folder into the form reads each text file through a shared local called srcPath, which never holds a path. It holds the file contents, first cleared to "" and then reused for P1, P2, the two scores, label and misc. The name misleads anyone reading the method, and the extra assignments make each block longer than it needs to be. Please tidy this so each read is plainly "this file fills this box". Behaviour must stay exactly as it is. A missing or unreadable file should still leave its box unchanged and not stop the other reads.

In btn_readFile_Click, once filePath is settled from folderBrowserDialog_workingFolder, the method sets srcPath to "". It then runs one try block per file: P1.txt, P2.txt, scrP1.txt, scrP2.txt, label.txt, misc.txt. Each block does File.ReadAllText into srcPath and copies that into txtbx_P1_nick, txtbx_P2_nick, txtbx_P1_score, txtbx_P2_score, txtBx_label or txtBx_misc. The catch blocks are empty. So srcPath is only a temporary holding file text, and its name suggests a path. The reset to "" does nothing, because every read overwrites it before use.

The simplest fix is to assign File.ReadAllText straight to the textbox's Text inside each try. Then srcPath and its initial assignment can go. I could rename the variable instead, but one shared temporary across six independent reads adds nothing. I'd rather not fold the reads into a loop over filename and textbox pairs either. That would change the method's structure more than this cleanup calls for.

Behaviour should not change. If ReadAllText throws, the assignment to Text never runs, so the box keeps its old value, and the empty catch lets the next read go ahead, just as now. The catch still declares err without using it, probably giving a compiler warning. I'll leave that alone. docSrc, nodeRoot and nodeSrc are still declared and are probably used further down, so they stay. A check should confirm that a folder with some files missing fills only the matching boxes and leaves the rest unchanged, and that a full folder fills all six.